After the command buffer pool is disposed and its main buffer is registered again, the begin-async graphics module still holds its old slot. Executing it then fails with a null reference instead of falling back to the plain pass-through. It should pass through and return a successful result with an invalid command-buffer output.

The code fetches a buffer with CommandBufferDataPool.GetCommandBuffer using the module's saved _commandBufferData. It calls Clear() on the result and, when async compute is supported, SetExecutionFlags. Only after that does it check for null and fall back to ByPassInternal. When the pool has been disposed and rebuilt, the stale slot probably gives back null. So Clear() throws before the guard is reached, and the bypass path can never run. The fix is to move the null check directly after the fetch, ahead of Clear() and the execution-flag setup. I prefer this to wrapping each call site, because a missing buffer should mean no async pass at all.

One side effect is that _commandBufferData.executionFlags is no longer written when we bail out. That seems right. A test should dispose the pool, register "_MainCommandBuffer" again, and run Execute. It should expect ValidationResult.Success and an output of type CommandBuffer with valid false.